The 0409664 period balances screen (the per-period currency balance tuner) has no automated coverage of its main workflow. We need an end-to-end check that a currency balance can be added and saved for one period. The check also has to confirm that a later period can be filled from an earlier one through «Заполнить информацией из предыдущего отчётного периода». The period picker should offer only earlier periods, the copied balance must match, and saving the later period must leave the earlier period's stored balance unchanged. Without this, regressions in copying or saving balances go unnoticed.

The calc-reports test class already drives modal forms through ModalAnswers, answering each dialog type with a callback. It also reads stored data back through a Rows helper that calls a stored procedure. Section 11.4, the period balances of 0409664, has no test yet. I want one that covers both opening Frm664_PeriodTuner for a period, the way the 0409664 forms do, and the fill-from-previous-period path. That path is where the copying logic lives and is easiest to break.

I'll open the tuner twice in a loop: once for January 2023 and once for February 2023, passing the period bounds as strings to the constructor. One answer for Frm664_PeriodTuner can serve both openings by branching on lbPeriod.Text. If it contains "01.01.2023" it clicks btnAdd, otherwise it clicks btnRecalcRest. Either way it records the grid rows as "KVAL NAMEV REST_BEGIN" and then saves. btnAdd opens the detail form Frm664_PeriodTunerD, where I pick 978 in cmbVALK by FindStringExact, enter 1234 and save. btnRecalcRest probably asks a confirmation first, so the ModalAnswers needs Yes = True. After that it opens Frm664_RestSelect, which lists periods in gridPeriods.

In the selector I collect every D_BEG formatted value so I can assert that January is offered and February, the current period, is not. Selecting a row programmatically is awkward. The form most likely reacts to a double-click, and DataGridView has no public way to raise one. So I set CurrentCell and invoke the protected OnCellDoubleClick through reflection, which needs BindingFlags imported in the file if it isn't already. I pick the row by its formatted D_BEG instead of by index, because other tests in the shared database may have left extra periods behind.

That shared state is an edge case. I assert with Contains and DoesNotContain instead of equality on the offered list. The filled list should be exactly two identical entries, "978 Евро 1234". That relies on January starting empty in this database, which is probably true for a fresh fixture, but I should check that no other test writes 664 balances for January 2023.

Finally I read January back through F664_PERIOD_TUNER_SELECT with the bank ID and the January bounds. It must hold exactly one row, 978 with 1234. That pins down that saving February did not overwrite or move January's balance, which is the real risk in a copy-then-save flow.